When Java code calls getMessage() on an exception that converts to a C++ standard exception such as std::runtime_error, the generated C++ does not produce a usable string. Those exceptions hold their message as a UTF-8 std::string, so the call should read the message back through what() as a copy in the string type chosen in the options. That lets something like `"m " + e.getMessage()` compile against a wide string.

Today ExceptionArguments checks the std::runtime_error, invalid_argument, out_of_range and logic_error names with its own regex. When the chosen StringTypeName is not std::string, it builds the UTF-8 converter expression inline, using Utf8Converter or falling back to std::wstring_convert<std::codecvt_utf8<wchar_t>>(), then appending .to_bytes(...). That covers the construction direction only. Reading a message back through getMessage is not handled for these types, and what() returns narrow bytes anyway. I want the member-call conversion to special-case getMessage with no arguments on a standard exception. It should emit std::string(target.what()) when the string type is std::string, and converter.from_bytes(target.what()) otherwise.

Rather than copying the regex and the converter fallback into the other conversion code, I'm pulling both out into public members, IsStandardException and MessageConverter. ExceptionArguments then uses them, so to_bytes and from_bytes go through the same converter object, including a user-supplied Utf8Converter. Its empty-argument case still returns an empty narrow literal. The existing StandardExceptionsTakeANarrowMessage test gets one more case: catching IllegalStateException, which maps to std::runtime_error, and concatenating e.getMessage() into a wide string. It should pin down the from_bytes(e.what()) form with the default converter.